The write-access check on a target folder creates and then deletes a file named test.txt. If a user already keeps a test.txt in that folder, it is silently overwritten and removed. The check should confirm the folder is writable without touching any existing file.

When the directory exists, the code wraps it in a DirectoryInfo, creates an empty file at folder.FullName plus "\test.txt" with File.CreateText, and deletes that same path. The name is fixed, so CreateText truncates any existing test.txt and the Delete then removes it. The existing comment already records that behaviour. Its cause is the constant file name. I want a name that cannot collide: a Guid formatted with "N" plus a ".tmp" extension, held in a local probeFile so the create and the delete use the same path. I prefer this over checking for test.txt first and choosing another name, because that adds branching and still leaves a gap between the check and the write.

The replicator code elsewhere has the same probe with the same fixed name. I apply the same fix there and update both comments. A test should point the check at a folder that already contains test.txt with some content. After the check, the file should still be there and unchanged, and no .tmp file should remain.